The admin photo gallery screens break or misbehave in several routine cases. The list grid crashes when it loads without a sort order and comes back empty for sort keys it does not recognise. Opening a gallery id that does not exist throws instead of returning not found. Any file type can be uploaded, and an upload with the same name as an existing file silently overwrites it. Saving a gallery whose item rows were all removed misbehaves. Delete can be triggered by a plain GET link, and a failed delete reports "removed successfully". The same problems exist in the project, event and product admin screens.

Today the gallery list action calls jtSorting.Equals directly. When the grid posts without a sort parameter, jtSorting is null and the call throws. When it posts a value outside the four handled cases, no branch runs, so records stays an empty list while count still reports the real total and the grid shows nothing. I will coalesce jtSorting to an empty string and add a final else that orders by Id descending. That default also makes sure every page request gets a defined order before Skip and Take. Project, event and product lists follow the same pattern, so they get the same fix.

The edit action loads the gallery with FirstOrDefault and reads db.Id straight away. A stale or hand-typed id therefore throws a NullReferenceException. Returning HttpNotFound when db is null is the honest answer. For uploads, Path.GetFileName keeps the client's name, so two galleries with a "photo.jpg" end up sharing one file on disk and the second upload replaces the first. I will route every save under /Uploads/PhotoGallery/ (main image, Upload, new items and edited items) through FreeFileName, which picks a name not already present in that folder. I still need to confirm it sits in the shared base controller next to IsImageFile, since the product screen already calls IsImageFile. Stored names then always match a file that nothing else overwrites.

File type checks depend on the path. In the main save, a non-empty MainImage that is not an image gets an error toast and the view comes back. That branch reads model.MainImage.ContentLength without a null check, so I need to check that the preceding if already handles a null MainImage. For Upload, a non-image returns status 400 because the caller is a script, not a page. For item images inside EditPhotoGallary I add IsImageFile to the existing condition, so a bad file is simply not saved. That is less visible than rejecting the whole form, but it does not throw away the admin's other item edits.

EditPhotoGallary currently accepts GET and assumes Items may be null. When every item row is removed, the model binder posts nothing and Items is null, so the block that reconciles items is skipped. Probably the stale items then stay in the database. Defaulting Items to an empty list lets the existing logic see an empty set. The later Items != null check becomes redundant, but I will leave it. I also mark the action HttpPost, since it writes data.

Delete runs on any verb today. I will add HttpPost and ValidateAntiForgeryToken, and the event Delete gets the same pair. That means every view or script that calls these actions has to move to a form post that carries the anti-forgery token. Those callers still need a look, or delete will stop working. The catch block's toast currently says "gallery removed successfully" on failure, and I will change it to "gallery could not be removed".

Tests should pin down the following: a null or unknown jtSorting returns a page ordered by Id descending; editing a missing id gives 404; Upload with a non-image returns 400 and writes nothing; two uploads with the same name produce two distinct files; saving a gallery with no item rows does not throw; and a GET to Delete is rejected while a tokened POST succeeds.